Comments in the HDProtocol code and in the test class summaries still cite tracker references ("Fix for WIN-1110 & WIN-1530", "WIN-1971", "issue 8"). Those IDs mean nothing to anyone reading the source today. The comments should say what the code does, with behaviour left exactly as it is.

In this file the lane state getter reads byte 5 of the payload and only casts it to LaneState when the value is below 4. The direction getter does the same with byte 6, casting to LaneDirection when the value is below 3. Both guards carry a comment that gives only the ticket pair. The description getter starts at index 7 and has a 16-byte limit, and its comment puts "WIN-1971" in front of a sentence that already explains the limit. The other files have the same problem: WIN-1246 and WIN-37 in the flash code, "issue 7/8/9" in the test summaries.

I will strip the references and keep any explanatory text. Where a comment is only a ticket tag, I will drop it, because the bounds checks speak for themselves. I am not touching any conditions or indices, including the existing Length >= 6 check before reading Data[6]. That is out of scope for this change. With no behaviour change, no new test is needed. The existing virtual-sensor tests should simply still pass.